The folder-helper code has small redundancies. In GetOrCreateFolder, a variable is set to ObjectId.Null and then overwritten on the next line. The name sanitizer tests '<' and '>' twice in the same condition. Tidy both so the code is easier to read, without changing behaviour.

GetOrCreateFolder opens the root folder for write, declares existing as ObjectId.Null, and then assigns it the result of rootFolder.GetFolder(folderName). The first assignment is never read, so the variable can be declared and initialized from GetFolder in one statement. The null check that follows stays the same. In the sanitizer loop, the condition compares c against '<' and '>', then against '<' and '>' again, before '/', '\\', ':' and the rest. The second pair is dead because the first already catches those characters. Removing it leaves the same set of characters replaced with "-".

The same cleanup applies to other helpers in the project. There, locals are pre-initialized to null or new ObjectId() and then reassigned, and an out variable can be declared inline. None of this changes runtime behaviour. A test on the sanitizer should confirm that '<', '>' and each of the other listed characters still become "-" while ordinary characters pass through unchanged.